The editor's line painting leaks GDI objects. Every tab character and every end-of-line marker creates a fresh font and brush that nobody ever frees, and the per-line fonts are never released either. Painting runs on every repaint, so on files with many tabs or lines the process's GDI handle count keeps growing. It only comes down when the garbage collector gets round to finalizing the objects. Long sessions can become sluggish or fail to draw. Painting should free these objects once it is done with them, and the on-screen output should look exactly as it does now.

In this renderer, each branch that handles a tab (cutText equal to "\t") calls DrawString with a Font built inline from document.Font.Name at Size minus 4 in italic. It also passes an inline SolidBrush of tabMarkerColor. Nothing holds a reference to either, so neither is disposed. The same is true at the end of each line. There, either lineNumberFont (Size minus 4, italic, with OtherLineMarkerColor) or lineNumberFont2 (Size minus 2, with CurrentLineMarkerColor) is assigned to a local, used for DrawString and its Height, and then dropped together with an anonymous brush. The fonts newFont, newFont2 and newFont3 are used throughout the character loops and are also never released.

The cause is simple. Font and SolidBrush wrap unmanaged GDI+ handles, and nothing here gives them back. Painting is a hot path, since it runs once per tab character and once per line on every repaint. That makes the number of live handles grow with document size multiplied by repaint count, and the finalizer is the only thing reclaiming them.

One option is to cache the marker fonts and brushes as fields. I'm not doing that. The fonts are derived from document.Font, and the colours are settable properties. Caching would need invalidation whenever those change, and that adds state and risk to code I only want to make tidy. Instead, I'll put a using block around each short-lived Font and SolidBrush at its own DrawString call. That keeps the allocation pattern exactly as it is, so it is just as correct when the font or colours change, and it frees the handles right away. For newFont, newFont2 and newFont3, I'll call Dispose explicitly after the nested loops finish, at the close of the block where they live. Wrapping that whole block in using would reindent a very large region for no gain. The end-of-line marker code comes after that point but builds its own font, so it never touches the disposed ones.

Two details need care. The tab centring reads newFont.Height, and it does so inside the loops, so the Dispose calls must come strictly after the last loop exits. I need to check that no path reads those fonts after the new disposal point. The end-of-line marker reads lineNumberFont.Height inside the DrawString arguments, so that font has to stay alive for the whole call, which the using scope guarantees. The space and ideographic-space branches in related code still create brushes inline. Those probably leak too and still need a look.

The same pattern shows up in the sibling renderers, so the fix has to be applied consistently there as well. That covers the tab branches, the end-of-line markers, and the long-lived fonts such as keywordFont, builtinFont and font2, which get an explicit Dispose after their loops. I should search the project for other places that construct a Font or SolidBrush inside a paint path, so that no copy is left behind.

For testing, rendering must be pixel-identical before and after: tab markers, the other-line marker and the current-line marker should sit at the same positions and in the same sizes. A useful regression check would paint a document with many tabs and lines repeatedly in a loop. It would then confirm that the process's GDI object count stays roughly flat rather than climbing with each iteration. That check would probably need a platform call to read the GDI object count, so it may belong in a manual or integration test rather than a unit test.